Publishing a program or a schedule sends the original pages to the device, even for pages whose AI beautification is finished. The beautified page images should be what gets sent, for single programs and for programs inside a schedule, so the device shows what the user approved.

Right now the publish path builds a fresh PublishPlayListExecutor on the spot when it queues a task with PublichTaskManager. The task manager has no say in which executor runs. The AI-beautify rasterizer lives in the UI layer, and Core cannot reference it. So Core cannot wrap publishing with rasterization by itself. My plan is for the singleton manager to hold a PlayListExecutor and a ScheduleExecutor. By default they are the plain publish executors, so tests and any path that never registers anything behave as before. RegisterExecutors replaces both at startup. App then registers the AI decorators around the plain executors, sharing one rasterizer. I prefer this to a static factory or changing every call site's constructor, because it keeps the dependency direction intact.

Callers have to change. Publish should use PlayListExecutor, and schedule publishing should probably use ScheduleExecutor, which still needs a look. One test should register the AI executors, publish a program whose first page is Ready, and assert that the page image's md5 reaches the device and the original picture does not. A second test should do the same through a schedule.